The dialog code spells out fully qualified WPF type names over and over: System.Windows.Media.Brush, System.Windows.HorizontalAlignment, System.Collections.Generic.List. The canvas size dialog also wraps each segment label in redundant parentheses, so its option list reads as if it were nested. All this noise makes the UI construction hard to scan and review. The wanted outcome is the same code in shorter, idiomatic form using the plain type names. The dialog must look and behave exactly as it does today: same anchor grid, same fill options, same defaults.

In the canvas size dialog, the section labels and the anchor dots ask for brushes through R<System.Windows.Media.Brush>. The anchor grid sets HorizontalAlignment to System.Windows.HorizontalAlignment.Left, and the list of anchor toggles is a System.Collections.Generic.List<ToggleButton>. The fill SegGroup gets tuples written as (("Transparent"), null), where the extra parentheses around the string do nothing. The code works, but these long names crowd out the parts that matter, such as the 3×3 anchor that starts at (1,1) and the fill index that starts at 0.

My fix is to drop the qualifiers and use Brush, HorizontalAlignment and List<ToggleButton> directly, and to write the tuples as ("Transparent", null). I'd rather not add type aliases or a helper such as a Text3 brush accessor. Plain using directives are the idiomatic fix and don't add any new concepts. The other dialogs and MainWindow get the same cleanup, so the codebase stays consistent. One MainWindow partial gains using directives for System.Windows, System.Windows.Controls, System.Windows.Input and System.Windows.Media. This file needs to compile too, so I have to check that its usings, or global usings, bring in System.Windows, System.Windows.Media and System.Collections.Generic.

Ambiguity is the main thing to watch. HorizontalAlignment exists both in System.Windows and in WinForms, and Brush could clash if System.Drawing is visible, for example through implicit usings when UseWindowsForms is on. I am leaving TextBlock as System.Windows.Controls.TextBlock and Ellipse as System.Windows.Shapes.Ellipse. That keeps this change small, and I don't need to decide yet whether those namespaces are imported. If Brush or HorizontalAlignment turns out to be ambiguous, the build will say so, and an alias or a kept qualifier fixes it. Removing the parentheses inside the tuples doesn't change the element types: each tuple is still (string, null), so SegGroup's overload resolution should stay the same.

No runtime behaviour should change, so a successful build is the main check. A smoke test would open the canvas size dialog and confirm three things. The centre anchor starts checked. Clicking a cell leaves exactly one cell checked. The fill options appear in the order Transparent, Background color, White, Black, with Transparent selected, and pass indices 0 to 3. A quick look at the label and anchor-dot colours, Text3 and Text2, would confirm the resource lookups still resolve.